The code that reads cycle files and works out which product they belong to (MEGA or TERMO) is confusing to read. The file contents sit in a variable named as if they were a server response, and the product tag is named as if it were an app list. Neither is true. One copy of this logic is also badly indented. I want the names to say what the values are and the formatting fixed, so later maintainers can follow the logic. Behavior must not change: the same files should get the same product and open the same viewers.

The same block appears eight times in this class. Each copy opens a file with a StreamReader in iso-8859-1 and reads the whole file into a string named responseFromServer. It then finds the first "#03", takes the text from just after it up to the next '\x04' into a string named applist, and checks that string for "MEGA" and "TERMO". In four places the result sets produtotemp. In the other four it opens VisualizarCiclo and/or VisualizarCicloTERMO with ShowDialog.

The names mislead. No server is involved: the string is the content of a local cycle file. The extracted substring is not a list of applications but the product field of the file. Those names probably came from a snippet that once read an HTTP response. Anyone reading the code now has to work that out before trusting it. The nearby locals are already Portuguese (buscado, inicio, fim, produtotemp), so I'll use conteudo for the file text and campoproduto for the product field. The copy around the second product scan also has its if blocks at column zero, which makes the braces hard to match, so I'll indent it like the others.

The duplication is the obvious alternative target: eight near-identical blocks beg to become one helper that returns the product string. I'm not doing that here. Folding them together would change where ArgumentOutOfRangeException surfaces and which try/catch, if any, catches it. It would also blur the difference between the copies that only set produtotemp and those that open dialogs. I want this step to be a pure rename that anyone can review by eye and that cannot change runtime behavior. Consolidation can come later as its own step.

Because it is a rename, the edge cases stay exactly as they are, and I'm not touching them. If "#03" is absent, IndexOf returns -1 and the search starts at index 2, as the existing comment says. If no '\x04' follows, fim is -1 and Substring throws. The MEGA check runs before TERMO, so in the produtotemp copies a tag containing both ends up as TERMO. In the viewer copies both checks run, so both dialogs open one after the other. These behaviors deserve separate attention. Mixing a fix into a naming change would make both harder to review.

The rename has to be applied to every copy, including each IndexOf, Substring and Contains call, or some blocks won't compile. The names are locals scoped inside each using block, so nothing outside these methods refers to them. A search for responseFromServer and applist across the file should come back empty afterwards. I should still check the rest of the project for any other copy of this pattern that I'd want to keep consistent.

A test should pin down that classification and viewer choice are unchanged. Take a file whose product field contains only MEGA, one with only TERMO, one with both, and one with neither. Each should give the same produtotemp as before and open the same viewer or viewers. A file missing the '\x04' terminator should still fail the same way, which confirms the rename left the parsing alone.